The overload resolution code is hard to follow because its local and parameter names do not say what they hold. The same word `use` means the winning candidate in one method, the second candidate in another, and the chosen candidate in a third. A `ParameterInfo` is called `self`, a list of candidates is called `result`, and the call target is called `helper`. I want these renamed so each name says what it holds and reviewers can check the ranking and argument-building logic. Resolution behaviour, exception messages and method signatures apart from parameter names must not change.

The resolver picks an overload in a few steps. `CollectApplicableCandidates` builds a `MemberCallContext` for each method. `SelectBestCandidate` folds the candidates pairwise through `PickBetterCandidate`. `BuildArgumentList` then turns the winner's arguments into the final expression list, converting arguments, filling optional defaults and packing params arrays. `ResolveGenericMethod` puts the receiver type first for extension methods before calling `MakeGenericCandidate`. The logic works, but the names hide it. In `SelectBestCandidate` the fold variable is `use`. In `PickBetterCandidate` the second parameter is also `use`, next to `self`. In `BuildArgumentList` the candidate is `use` and each `ParameterInfo` is `self`, so `self.IsOptional` reads as if it were about the candidate. The per-argument ranks are `selfParamater` and `useParamater`, which are misspelled and are not parameters at all. `helper` is stored into `Target`, and the generic argument list is `listCandidateType`, followed by a temporary named `first`.

I plan to rename only, with no change to structure. The names are `target`, `candidates`, `best`, `other`, `selfRank` and `otherRank`. In `BuildArgumentList` the context becomes `candidate` and the loop variable becomes `parameter`. In `ResolveGenericMethod` the list becomes `argumentTypes`, and the `first` temporary goes away because the array can be built inline in the return. That is the one small reshaping, and it evaluates the same thing. Elsewhere in the same partial class the trailing-argument loop variable `methodParamArrayType` actually holds an argument type, so it becomes `trailingArgType`. In `MemberCallContext.BuildArgumentList` the local `os` becomes `arguments`. I considered going further, for example merging the duplicate Stage 3 and Stage 4 branches or rewording the ambiguity message, but that changes what reviewers must check. This pass should be safe to review by reading names alone.

Parameter renames can break callers that use named arguments. I need to grep for calls that name `helper:`, `result:`, `use:` or `self:` against these methods. The methods are `internal static`, so any such callers are probably in this assembly only. `self` stays as the first parameter of `PickBetterCandidate` and `ResolveGenericMethod`, and that keeps its meaning as the candidate being examined.

Care is needed at the comparisons. `selfRank < otherRank ? self : other` keeps "lower rank wins". `self.Stage < other.Stage`, `self.ParamsForm < other.ParamsForm` and `self.ParameterCount > other.ParameterCount` keep their directions. The equal-everything fallback still returns `self`, and the ambiguity flag logic stays as it is. In `BuildArgumentList`, the optional-default expression must change every occurrence of `self` to `parameter`. That includes the `DefaultValue is Missing && ParameterType != typeof(object)` condition, and the by-ref element-type check after the expression needs the same change. A missed spot would fail to compile rather than behave differently, because `MemberCallContext` has no `IsOptional` or `DefaultValue`.

`use` is the awkward one because it has three meanings. Each method's body has to be renamed consistently inside its own scope so no reference crosses over. In particular, in `SelectBestCandidate` the loop body reads `best = PickBetterCandidate(best, candidates[i])`, and the accumulator must stay the first argument. Swapping the order would change which candidate `better = self` picks when everything ties, and so could change which candidate carries `IsAmbiguous` at the end.

Existing overload-resolution tests should pass unchanged, and that is the main check. One test is worth pinning down if it is missing: two candidates that tie on every criterion should still raise the ambiguity exception. I also want tests for a params call and for omitted optional arguments, covering a null default, `Missing` on a non-object parameter and a real constant. Those exercise the renamed `parameter` paths.